Several tests build their shipments and parcels from bare integer literals for fields that have named meanings: a DPD parcel's package type set to 1, a shipment status set to 0 or 1, a courier type set to 7, a receiver country set to 1 or 3. A reader cannot tell what these numbers stand for without looking up the enumerations, and the tests would quietly drift if those values were ever renumbered. The wanted outcome is that these fixtures say in words which package type, status, courier and country they mean, with the same values and the same test behaviour as today.

The DPD fixture helper adds parcels with par_packagetype = 1. The "no status" test sets sh_status = 0. The CZL bulk-notification test uses sh_rec_country = 3. In the related UI tests, sh_couriertype = 7, sh_status = 1 and sh_rec_country = 1 appear the same way. All of them are raw ints on entity fields, while nearby lines already cast enums, such as (int)E_ShipmentStatus.InPreparation and (int)E_OrderTypeDPD.National. So the readable style is already the local convention, and these literals are the exceptions.

I want to swap each literal for a cast of the matching enum member: E_DPDPackageType.Standard for the package type, E_ShipmentStatus.NoStatus for 0, E_Country.SK for 3, E_Country.PL for 1, ECourierType.DPD for 7, and E_ShipmentStatus.InPreparation for 1. The risk is that a member I pick does not have the value the literal had. That would change what the test exercises even though the code still compiles. So I still need to check each enum's numeric values, especially that SK is 3, PL is 1, DPD is 7, NoStatus is 0 and Standard is 1. The "without status" test checks the exact message "Nie można stworzyć przesyłki bez statusu. ", so NoStatus must be exactly the value the validator treats as missing.

Named constants in the test class would also work, but they would add a second source of truth next to the enums the production code already uses, so I prefer casting the enums directly. In the UI test file, the new names need their usings, Shipping.Application.Shared.Courier.Enumeration and Shipping.Utilities, which is probably where ECourierType and E_Country live. This file likely already has those imports, since it uses ECourierType and E_ShipmentStatus. No new test is needed. The existing tests should pass unchanged, and that confirms the values did not move.